This file in the BRARINIA.ZENRELIA.Data namespace carries many using directives that nothing in it seems to use: the EBL document, page, field, logic and section namespaces, Hmi, string-table resources and CheckLooping. They clutter the header and tie the file to namespaces it may not need. The file should keep only the imports it actually relies on.

The header of this file imports a long run of BRARINIA.ZENRELIA.Data.EBL namespaces (Document, Pages, Field, Field.Event, Logic, Logic.Statement, Section), plus Data.Units.Hmi, Resources.StringTable and Data.Units.CheckLooping. These directives are probably left over and unused. The directives I keep are System, System.IO, Compiling, Data.Units, Types, Common and Data.Units.Dalrinor. I delete the dead ones and do not rewrite any bodies. The same cleanup is going on across the related files, some of which add aliases such as Dalrinor or LoopUnit to settle name clashes.

Before I delete anything, I still need to confirm that no type in the file resolves only through one of these namespaces. Extension methods are the easy case to miss, because nothing at the call site names their namespace. Removing a namespace can also change which type a short name binds to, or leave a name ambiguous. A clean build with no new errors or warnings is the real check. The file's existing tests should pass unchanged, since behaviour is not meant to change.